Register and report queries over EPGU statements match an inspectorate by its code alone. Inspectorate codes are only unique within a region, so when two regions share a code a statement can appear twice or be credited to the wrong region. Each statement should be counted once, under its own region's inspectorate.

Inspectorates are keyed for reporting by Code, and that is not enough. The certificate-issue tests are meant to cover two inspectorates with code 12, one in region 50 and one in 76. Filtering by either inspectorate id should return only that region's statements, and the unfiltered report should list every statement exactly once. I plan to make the lookup match on the region code as well as the inspectorate code. I prefer that to deduplicating the result, because deduplication would hide duplicates without fixing which inspectorate a statement belongs to.

This fixture, like the other EPGU register fixtures, seeds InspectorateSet with only Id and Code. Once the region takes part in the match, those rows have no RegionCode and probably stop matching anything, which would silently empty the car-registration results. So I seed all three inspectorates with RegionCode 50. That matches Current.RegionCode and the region-50 service type 501. The 771 service type still points at region 77, so those statements should stay out.